Spawning an eagle on the main screen stores the spawned transform in a local variable that nothing ever reads. That leaves an unused-variable warning and makes readers wonder what was meant to happen with it. Eagle spawning must keep working exactly as it does now.

In SpawnEagle, MainScreenManager picks spawn_y uniformly within the visible height, keeping it 2 units clear of the top and bottom edges. It then calls poolEnemy.Spawn with "EagleHorizontal", a position with a random z between 1.5 and 3.0, Quaternion.identity, and trnEnemies as the parent. The returned Transform goes into trnEnemy, and in the lines I'm working in nothing touches it before the coroutine restarts itself. I should check the rest of the method to confirm trnEnemy is not used after that point before I drop it.

I could keep the local and do something with it, but nothing here needs it. The pool already places and parents the eagle. So I'll call Spawn as a plain statement and discard the return value. Spawn's arguments, the randomness and the coroutine restart stay the same, so spawning behaviour does not change. A test only needs to show that eagles still appear under trnEnemies at the same rate, and that the compiler warning is gone.